The render code carries explicit casts that do nothing, because the values already have the target type. Compilers and analyzers flag them as redundant, and they make readers wonder whether a real conversion is happening. The code should read cleanly without them while behaving exactly as before.

In this file, three call sites cast a value to an interface it already satisfies. One casts `master` to `ILayoutable` before `SearchParent`. One casts `repeateWithRenderer` to `ILayoutable` before `Engine.FindPrimaryAxis`. One casts `renderer` to `ILayoutableRenderer` when constructing a `SpanGroupRenderer`. The same pattern shows up in the other files: a cast of `eventArgs.IntermediateGroupLayoutable` to `GenericGroupLayoutable`, and an `( int )` on the literal 1 in a flags enum. Each of these casts is redundant, which is why the tooling reports it.

I only drop a cast where the source type already converts implicitly to the parameter type. That way no runtime check disappears. Before each removal I still need to confirm that no other overload of `SearchParent`, `FindPrimaryAxis` or the `SpanGroupRenderer` constructor would become a better match once the cast is gone. Because behavior should not change, a clean build with no new warnings, plus the existing rendering tests passing, is enough.